The PlayProgressControl code has a misspelled local variable name for the play progress control. The skin registration code calls it "playProgrogressContol", and the factory code that builds the control calls it "playProgrogressControl". These typos make the code harder to read and search. The names should be spelled correctly and consistently, with no change in behavior.

In the skin setup method, the component fetched from target with GetComponent<PlayProgressControl>() is stored in a local called playProgrogressContol. That local is then used to reach CacheControl.gameObject and UnitySlider.gameObject for the RegisterAsSkin calls, and to pass UnitySlider.ControlSelectable into the SelectableSkinSuite. The factory method that mounts the control has its own local, playProgrogressControl. There it is filled from AddComponentAndInitialize, given its CacheControl and UnitySlider, and returned. Both names are typos of the type name, and the two typos differ from each other, so searching for one misses the other.

I'll rename both locals to playProgressControl, matching the type name in camelCase. Every use has to be updated together, or the code won't compile. The variables are method-local, so the rename changes nothing outside those methods and nothing at runtime. The skin asset names, the transform lookups and the registration order all stay exactly as they are. A test doesn't add much here. A successful build is the main check. An existing skin or factory test, if the project has one, should still pass without changes.